The visibility sweep in VisibilityCheck only covers part of what the camera actually sees. Both ray loops span the vertical field of view, so on a wide aspect ratio the horizontal edges go unchecked. The rays also stop following the camera's own axes once it is turned. Visible meshes near the sides, or seen by a rotated camera, get listed for deletion by mistake.

Today Update takes fieldOfView, which in Unity is the vertical angle, and uses it as the bound for both the yaw loop (named vertical, which feeds the Y Euler angle) and the pitch loop (named horizontal, which feeds X). So the yaw sweep is only as wide as the vertical FOV. The ray direction is rotation * myTransform.forward. That applies a world-space Euler offset to the camera's world-space forward vector, not the offset in the camera's frame. With the camera yawed to +x, a pitch about world X leaves the ray unchanged instead of tilting it up or down.

I derive the horizontal FOV as 2·atan(tan(fov/2)·aspect) and bound the yaw loop with it. The pitch loop keeps the vertical FOV, and the 2-degree step stays. For the direction I compose myTransform.rotation * rotation * Vector3.forward, so the offset is in local space. I leave the odd loop variable names alone and fix the comment instead. The test should rotate the camera to Euler(0, 90, 0) and add a box near the side edge of the view. It should check that the same hidden and side boxes are still the only ones listed.